Players do not receive the real estate components placed on a display template. When a template link is turned into the player's display template, components are split by type into separate lists. Real estate components fall into none of those lists, so they vanish and the real estate listings, members and transactions widgets never reach the player. Template links should carry their real estate components through to the player like every other component type.

The mapping from DisplayTemplateLink to PlayerDisplayTemplate sorts Components into per-type lists by filtering on ComponentType: ExternalData, MotionDetection, TextToSpeech, Transport and the others. The comment above it says there are six lists and that a component whose type is not listed lands in none of them. TemplateComponentTypes.RealEstate is not listed, so those components are dropped silently. The fix is one more ForMember that fills RealEstateComponents from the components whose type is RealEstate. I also bump the comment's count from six to seven. I keep the same Where-by-type pattern rather than adding some catch-all, because each list maps to its own destination type and the explicit filter keeps that clear. A component with any other unlisted type is still dropped, as the comment says.

The destination real estate component also needs its TemplateComponent. So the RealEstateComponentProfile maps Component onto TemplateComponent, and the layout repository's query adds an Include of RealEstateComponents.Component, so the mapper gets a loaded entity and not null. The update to that repository's summary comment goes with it. A test should check that a template link with a RealEstate component produces a PlayerDisplayTemplate whose RealEstateComponents contains it, with its filters and template component filled in. Tests on real estate group session data and the transactions clip probably cover the player side from start to end.